The Android barcode scanning service depends on its own copy of the scanner class kept in a separate CustomScanner namespace. That copy should go away, with the service using the regular MobileBarcodeScanner while keeping the custom overlay with its close button, so there is less scanner code to maintain.

Right now the service declares its _scanner field as CustomScanner.MobileBarcodeScanner and builds it through that qualified name, with a using for WelneRo.ZalnoRel.Droid.Services.Barcode.CustomScanner. After the permission check, which returns string.Empty when the check fails, it sets UseCustomOverlay to true and inflates Resource.Layout.Barcode_View, then wires up the CloseButton. I want the plain MobileBarcodeScanner type in both the field and the constructor call, and I want the CustomScanner using gone. The overlay setup stays as it is, because the overlay is configured through UseCustomOverlay rather than through anything special to the copy.

I still need to confirm which using makes the unqualified MobileBarcodeScanner resolve. I also need to check that any other members the service calls on the scanner exist on the regular type with the same signatures. Any leftover references to the CustomScanner namespace elsewhere in the project need a look before that folder can be dropped. The static permission TaskCompletionSource is not affected. A test should pin down three things: a scan still shows the Barcode_View overlay, the close button ends the scan, and a denied permission still returns an empty string.